The Tienda sample project only covers easy cases: every table has fluent configuration, every navigation is required, and every foreign-key target has a plain column to show. The analyzer's tests need a sample that also covers the harder shapes, so regressions there get caught.

The sample TiendaContext has four tables, LineaPedido, Pago, Pedido and Producto, each set up through OnModelCreating. LineaPedido's IdProducto is a non-nullable int with a required navigation. So the analyzer is never tested on three things: an optional navigation, a table whose keys and lengths come only from attributes, and a foreign key whose target has no non-key column, where FieldsNavigationSelected should fall back to "None". I'm widening the sample instead of writing separate fixtures so that both the analyzer tests and the host test run against the same realistic project.

I'll make IdProducto nullable and its navigation optional. I'll add Proveedor, which has no fluent block and uses only [Key] and [StringLength(80)]. I'll add Estado, which holds only its key and a collection, and link Pedido to it through IdEstado. The SolutionAnalyzer tests should pin the new table order, the optional navigation's kind, Proveedor.Nombre's length of 80, and the "None" selection on Pedido.IdEstado. The VisualStudioHost test's listing of SelectedContexto.Tables grows to six indexed entries, from 0: Estado to 5: Proveedor.